The daily login bonus never properly starts a streak. Claiming day 1 stores the day but not when the streak began. The next visit therefore can't count consecutive days from that claim, and the day-by-day rewards drift or reset wrongly. A day-1 claim should begin the streak so later logins advance or restart correctly.

Right now ClickClaim pays coinRewards[CurDay - 1], saves CurDay under DailyBonus, hides the panel and calls LoadData.instance.CheckTutorial. It never writes TimeLogin. LoadData.ShowDailyBonus probably works out the current day from the days elapsed since TimeLogin, and that needs a look. If so, nothing anchors a fresh streak. A brand-new player, or one who just lost a streak, claims day 1 and still has either no TimeLogin or a stale one, so the next visit's count comes out wrong.

The smallest fix is to record DateTime.Now as TimeLogin whenever CurDay is 1 at claim time. Writing it on every claim would shift the origin each day and break the counting, so it has to be day 1 only. I use DataSyncUtils.SetString, which matches the existing SetInt call, and I extend the class summary to mention it.

The test should walk a full sequence of claims. A same-day repeat shows nothing, one day later gives day 2, and gaps of 2 or 7 days restart at day 1. The total coins should come out as the sum of the expected rewards.